Across the planning wizards, the method that switches to a step's page is named linkLanle_Click. The name is misspelled and reads like an event handler. The Next and Previous buttons call it as well as the left-hand links, so the name misleads readers. It should say what the method does, and behaviour should stay exactly the same.

In this investment plan form, linkLanle_Click takes a link name such as "link3" and switches on it to show that step. It is called from the PictureButton click handler with the button's Name. btnPrv_Click and btnNext_Click also call it, after parsing the step number from link.Substring(4) and building "link" plus that number minus or plus one. So it is not a click handler at all. It is a page selector, and the misspelled name hides that. I'll rename it to ShowPage everywhere it is defined, here and in the Medical, Pension, Dream, Savings and RiskLifeInsurance forms. That covers the two public ones in RiskLifeInsurance too, which outside code might call.

The rename has to reach every call site, including the this.-qualified ones, and a comment that mentions the old name. Other callers of the public versions still need a look. Nothing else changes: the switch bodies, the substring parsing and the step bounds stay as they are. A test only needs to check that each wizard still builds and that Next and Previous land on the same steps as before.